The room actions in this UI file report their analytics through the older `Client.Analytics` object and its `Events` names. These actions are favoriting, setting a home room or world, picking up furniture, deleting a room, and opening room settings. These events should go through the same game client analytics path and shared event-name catalog that the shop and voice-channel events already use. Then room actions arrive with consistent "Room."-style names and request ids. Each action's events and parameters should stay as they are, including the success, fail and cancel branches, so existing funnels keep working.

Right now every analytics call in this part of the UI goes through `Client.Analytics`. That covers `Event`, `StartRequest` and `GetErrorCode`, and every event name comes from a bare `Events` identifier: `Events.FavoriteRoom`, `Events.PickupFurniturePopup`, `Events.DeleteRoomFail` and so on. The flows are fairly uniform. A popup or start event fires when a prompt opens and a confirm event fires in `Confirm`. A success event follows the actual work, or in the catch block a fail event carries `Param.Error` built from `GetErrorCode(exception.Message)`. The `Cancel` handlers start a request and pass the returned id straight into `Event` next to `Param.RoomId`. The favorite and home-room paths also pass `StartRequest()` into the API calls themselves.

What I want is for these events to land in the same catalog as the other product events. The `EventNames` class in `Highrise.Analytics.Events` currently holds shop and voice-channel names but nothing for rooms. So I am adding the room constants there, with "Room." prefixed values. In the client namespace I am adding an `Event(string, params object[])` and a `StartRequest()` that hands back a fresh GUID string. The new `Event` copies each `Param` under its key and treats a bare string as `request_id`. That matches how the `Cancel` handlers already pass the request id positionally, so those calls keep their shape and only change receiver. It returns early when `AnalyticsManager.IsLoaded` is false, so UI actions before analytics is up drop their events rather than throwing.

In this file the edit is mechanical. Every analytics call switches from `Client.Analytics` to `GameClient.Analytics`. I fully qualify the names as `Highrise.Analytics.Events.EventNames.X` instead of relying on a using directive. The file lives in `Highrise.UI` and already uses a bare `Events` identifier, so a short `Events.EventNames` would probably bind to the wrong thing. Full qualification is verbose but unambiguous. The API calls themselves stay on `Client.Api`. Only the analytics receiver moves, and the request id handed to `SetFavoriteRoom` and `PatchHomeRoom` now comes from the new `StartRequest`.

Several things need care. The nested ternary in the world-home flow must keep the same order: created first, then removed if the room was already home, otherwise set. `isRoomHome` is captured before the request, so "removed" reflects the state before the toggle. The `roomCreated!` check stays as is. In the share-link path, the `StartRequest()` result is still discarded, which is harmless now that it only makes a GUID. `GetErrorCode` is called on `GameClient.Analytics` too. The new methods I am adding do not include it, so I still need to confirm that whatever `GameClient.Analytics` resolves to already exposes `GetErrorCode` with the same behavior. I also need to confirm that `GameClient.Analytics` resolves to the class that gains the new methods.

Elsewhere, the other UI files that still use `Client.Analytics` with these room events probably need the same switch so no event fires under two names. I also need to check whether the old `Events` members become unused. The `Param` helpers (`RoomId`, `InstanceId`, `Error`, `CopyHome`, `CopyReferrer`) must expose the `Key` and `Value` members the new `Event` reads.

A test should pin down several behaviors. Calling `Event` with a name, a request id string and some `Param`s should produce a property map with each param key plus `request_id`. Nothing should be tracked when analytics is not loaded. `StartRequest` should return distinct ids. The room constants should have their exact "Room." string values, since dashboards key on them. A UI-level test of the pickup or delete flow should check that the fail branch still sends the error param alongside the room id.